Weapon modifier perks stack wrongly when levelled up. Selecting a damage perk twice should give its level-2 bonus on the weapons, but today each selection attaches a new copy to the player, and the effects pile up (level 1 plus level 2). The player should end up with one copy of each weapon modifier perk and its weapons changed exactly once for the current level. This should also hold after the perks are restored in the next scene.

Right now InternalApplyToPlayer calls AttachToPlayer every time. It copies the template settings into the new component, calls Configure with the new level and sets currentLevel. On a level-up the copy from the previous level stays on the player and keeps its modifications on the weapons. So +2 damage at level 2 gives 2 + 4 instead of 4, and GetComponents finds two DamageModifierPerk instances. The fix is to have the template remember the copy it attached. When the same player applies the perk again, I take the old level off the weapons by calling RemoveFromWeaponTriggerer on each entry in the copy's weaponTriggerersAttached, skipping null entries. Then I run Configure and set currentLevel on that same copy. I reuse the copy rather than destroy and re-attach it, so there is one component to track and CopyFrom does not need to run again. I also check that the stored copy's player matches player_. If it differs, for example a new player spawned in the next scene, the template attaches a fresh copy. One thing to check: whether Configure adds to weaponTriggerersAttached without clearing it. If it does, the list may grow on each level-up.

A test should buy a shotgun and select Damage twice, Scatter twice and Critic once. It should then assert a single DamageModifierPerk, damage of 1 + 4, the expected scatter and critic values, and no exceptions. The same checks should run again on the player spawned afterwards, where the levels are restored.